Two match flows have no test coverage. One is a player leaving mid-match: the match should end as an early leave and show results with zero XP prize, and the player's XP should not change. The other is the network dropping in the lobby, which should return the player to the shop. Regressions in either would go unnoticed today.

The match test class already has helpers like PlayToMap, FindMatch and Click, and it tracks a _results object, a mode with state and gameResults, and EngineHost.loadedLevels. I want one test per path. For leaving mid-match, I record Env.user.currentXP first, then click "LeaveButton" under "UI Root". I wait up to 20 for _results and run one extra frame so the labels can settle. Then I assert that mode.state is Finished, that gameState is EarlyLeave, that "PrizesXPValLabel" reads " 0" with its leading space, and that XP has not changed. That last check pins down that leaving pays nothing.

For the lobby case, I call FindMatch and then PhotonNetwork.Disconnect(). I wait up to 10 for the last loaded level to be "Planes_Shop_UI" and assert that mode.state is Finished. These tests only encode the intended behaviour. If the game code does not do this yet, the failures will show it, and I still need to check that.